Three gameplay bugs need fixing. Pressing Start on the main menu switches scenes before the first-run ads panel can be seen. The follower's walk animation keeps playing after it reaches the player. The wandering animal can stall when its stopping distance is above zero, and it never picks the last waypoint. Each bug needs a regression test.

Today the start button handler in MainMenuUI calls Application.LoadLevel("SelectionScene") right after playing the button sound, before the ACU check. So on a first run the scene changes even though the ads panel was just activated. The load belongs only in the branch that shows the interstitial. ObjectFollower sets the animator's "Speed" while it moves and never resets it, so the walk animation continues once it arrives. It needs an early return after moving and a "Speed" of 0 otherwise. In playerHandler, the wander logic waits for remainingDistance == 0. An agent with a nonzero stoppingDistance probably never reaches exactly zero, so it should compare against stoppingDistance. Random.Range(0, 3) also leaves out any waypoint past index 2, so it should use randomPoint.Length.

In the tests I pin down each fix. For StartGame, after the click and one Engine.Frame, the scene should still be "MainMenu" with the ads panel shown. For the follower, "Speed" should read 0 after it stops within reach. For the animal, I reload GamePlayScene, set stoppingDistance to 0.5, and run 150 frames. Its minimum x should pass -11, which shows it keeps wandering rather than stalling.